The status enum that operation results carry has had its error member renamed, and the section access service still matches on the old name, so it no longer builds. The table-checking outcome mapping has to keep working. A failure caused by missing table columns, composite column values, missing value columns or an application that is not valid for section access must still become the same error result as before. Without this, section access checks cannot report why a data set's tables fail validation.

In the section access service, a switch on the status of checkingTablesResult maps each outcome. NotFound passes its message through. For the error status, guards on the exception type decide the result. A TableIsMissingColumnsException is deconstructed into missingColumns and dataSetAlias and then rebuilt. A CompositeColumnValuesException is passed as it is. A MissingValueColumnsException becomes an error keyed by its DataSetAlias, using nameof(MissingValueColumnsException) as the message keyword, with its Columns. An IsNotValidApplicationForSectionAccessException is rebuilt from its parts. All four cases still name the old StatusOperation.Error, so they no longer compile.

I only change the enum member in those case labels to StatusOperation.Exception. The when guards, the order of the cases and their bodies stay as they are. I leave the OperationResult.Error factory calls alone, because the other updated services still call OperationResult.Error while matching on the new member. The factory was not renamed along with the enum. The namespace that StatusOperation is now reached through probably needs importing here, as other services also gain a using for ZaldeTec.SerializationTypes.DashboardItem. I still need to confirm that is where the enum resolves. Other callers that compare against the old member, or against the old success name, need the same update; several services already get it.

A test should check that each of the four exception types, arriving with the exception status, produces the same error result as before. It should also check that an exception status with some other exception type still falls through to whichever branch handles it, and that NotFound is unaffected.